The scene file inside the AldaRix.GameEngine.Scene namespace, like the PlayZone partials and other client files, carries a pile of unused or stale using directives. They clutter the header, hide real dependencies and get in the way of namespace cleanup. Trim each header to only what the file actually uses.

At the top of this scene file sit imports for AldaRix.GameEngine.Data, AldaRix.Tween, Server.Command, TMLuaContent.Client, AldaRix.GameEngine.RoleManage, Server.CmdPacket and ClientHotFix. I'd expect none of their types to be referenced in the body, but I still need to check that. The rest stay: DG.Tweening, AldaRix.Drawing, Decoration, GameCore, Logic, GameFramework, SharpZipLib, Server, Server.Data, Server.Tools, the System namespaces, TMAudio and UnityEngine. The same cleanup runs across the other PlayZone partials in the same sweep.

Only directives go. No logic changes in this file. Where another file loses an import it still needs, it gains a narrower one or an alias instead, such as the GameFramework alias for AldaRix.GameFramework, or adds AldaRix.GameEngine. A few call sites move from GameFrameWork to GameUIFrameLogic or Super. Before dropping each directive I will rebuild to confirm no type, extension method or attribute resolution silently depended on it. The main test is a clean compile of the whole project, including hotfix or conditional-compilation paths that might reference ClientHotFix or TMLuaContent.